The mass balance transfer lists every code from the imported file as not found, even codes that were processed, and the second count in its summary message is always zero. The report and the counts should reflect only the codes that were actually missed.

Today the loop sends the file's codes to Facade.PasajeMasivoSaldo in batches of 10 and appends whatever it returns straight to productosNoEncontrados. notFound stays empty. The later loop adds each code from list that is not in notFound, which means every code. So the reported list holds the facade's results plus the whole file. Distinct only hides the overlap, and the summary shows notFound.Count as zero. The cause is that the batch results go into the wrong collection.

The fix is to collect the facade's returned codes in notFound. Then the existing complement loop reports the codes from the file that the facade did not return, and the message gets a real second number. I keep the loop and the Distinct call. Distinct still matters when the file repeats a code, because each repeat would be added again. I also drop the comments that describe the old behaviour.

A test should feed a file where the facade returns some of the codes. It should check that the reported codes are exactly the rest of the file, and that the three counts in the message agree.